Point elements can't take part in the interactive drawing and property editing that other elements now support. You can't build a point with its name, parent, position, pen and brush in one step. It draws at its raw position times the zoom, ignoring the parent's screen offset and scale, so it lands in the wrong place next to lines and ellipses. It never shows as selected. Editing its X or Y in the property grid does nothing. Points need to behave like the other elements on all four counts.

Right now the point's Draw scales Pt by ftScale alone and subtracts CElement._s_iNodeBoundarySize. That gives a circle of odd diameter, 2 * size + 1. It always asks the pen for ES_Normal. The other elements map through their parent instead. Line's Draw, for example, reads oPnt.GetActualScreenScale() and GetRealConversionFactor(). So a point ignores the parent's absolute screen origin and its real-unit conversion, and drifts away from the geometry it should mark. I will take o from oPnt.GetAbsoluteScreenCoordinates(). The factor becomes GetActualScreenScale() * GetRealConversionFactor() * ftScale. I keep the same half-size offset and diameter so the circle stays centred. The pen state will follow fSelected, the way the view element does it.

The base classes are gaining a virtual SetProperty, and the new tools construct elements directly. So the point needs a constructor taking sName, oPnt, Pt, pen and brush that chains to the base and sets Pt. It also needs a SetProperty override. Indices 1 and 2 write Pt.X and Pt.Y from a CProp_Float, and anything else goes to the base. This matches the indices GetProperty already reports, the same way Line's override handles its ends. If Pt is a PointF field, assigning Pt.X directly updates the stored value. Line has to copy its points out of a list instead, so the two look different. Passing a non-float CProp at index 1 or 2 would throw an invalid-cast exception. I accept that, as Line does.

Tests should check three things. A point whose parent sits at a non-zero origin and non-unit scale draws its circle at origin plus Pt times the combined factor, minus the boundary size. Setting properties 1 and 2 moves the point. A selected point uses the selected pen.